The encoder annotations on the message classes give their device type as bare integers such as 2, 12, 14 and 17. Nobody can tell from the attribute which wire type a field is encoded as, and it is easy to type the wrong number without anyone noticing. DeviceState has this problem, and so do SmartMonitor, the track headers and the sampler configuration messages. I would like every DeviceType argument to name its type symbolically, so the annotations can be read and reviewed on their own. The encoded output must not change.

Right now DeviceState marks its fields with magic numbers. cycleState uses DeviceType=14. The four DateTime fields for the head measures and the next cycle start and stop use 17. unsentReports uses 2. samplerMask carries three attributes at Order 7: IEncoder16 with 2, IEncoderP with 12 and IEncoder with 12. Working out what each number means requires going to the encoder. Comments elsewhere, such as the one saying a field is "encoded only for device type 2", say the same thing again without explaining it.

Named constants in IDeviceType, in the GalviNia.encode namespace, fix this. Each file that uses them needs a using for GalviNia.encode next to the existing GalviNia.encode.annotation import. The mapping for the values in this file is 14 to BYTE_TYPE, 17 to DATETIME_TYPE, 2 to UINT_TYPE and 12 to INT8_TYPE. The other message classes also use 1, 3, 4 and 10, which map to INT_TYPE, LONG_TYPE, ULONG_TYPE and LONGLONG_TYPE. Some names don't match what a reader would guess from the field, for example INT8_TYPE on a 16-bit mask. Even so, I keep each mapping exactly as the numbers already are, because this is only a renaming. Correcting the wire format would be separate work. I use constants rather than a C# enum because attribute arguments have to be compile-time constants and the DeviceType property is presumably declared as an int. Moving to an enum would mean changing the attribute types and every place that reads the property, which is a bigger change than this needs.

The risk is a constant whose value isn't the number it replaces. I still need to check that each constant in IDeviceType equals the literal it stands for, and that I swap only DeviceType values and leave Order, Bits, JniDependentBits, MaskOf and the Exclude flags exactly as they are. The same edit is needed in every annotated message class, including the track headers and sampler configuration types, so that no bare numbers are left.

To test this, I would reflect over the annotated fields and check that each DeviceType value equals what it was before. I would also encode sample DeviceState and SmartMonitor instances and compare the bytes against the output from before the change.